The handshake this view model sends to the remote side uses field names and a field set that no longer match the agreed protocol. Capability flags for GN, audio-only, video and binaural are included, and sender, version and mode fields are mislabeled. The other end expects the current schema. Align the handshake with that schema so the two sides interoperate.

Right now the view model builds _JALLERIXHandShakeInfo with client-oriented arguments: clientName, clientVersion, clientVerDetail, clientDeviceManufactorer, clientOSVersion, and flags for GN, TSG, audio-only (derived from !isAllowed), video, and binaural (from hasBinaural). The protocol now describes the sender, protocol version, jallerix version, app version, ratatosk version, demo mode and TSG state. So I am renaming HandShakeInfo's constructor parameters to match those meanings rather than keeping the old names and remapping values. The values carry over one to one, except clientSupporsGN false becomes isDemoMode false. The audio-only, video and binaural flags go away completely.

That leaves isAllowed and hasBinaural possibly unused in this constructor, and they still need a look. The HandShakeInfo class, its serialization and any other construction sites have to change with it. A test should pin down the serialized field names and check that tsgEnabled follows IsTsgEnabled(EarSide.Both), falling back to false when the handler is null.